When the serial line to an Intrepid3 device disappears while it is being polled, the failure gets swallowed as a "no reply". The unit should instead be reported as PORT_FAILED, so that operators see that the port itself is broken and not just a silent device.

Right now DoPacketSync wraps the send-and-parse loop in a catch-all that returns null on any exception. That treats a cut or unparseable reply the same as a port that has vanished. When the line is disposed mid-poll, the write or read throws. We return null and the caller sees a timeout. It probably counts that toward the silent-primary or backup logic instead of raising PORT_FAILED. I keep the null path for genuine no-answer cases and rethrow IOException, TimeoutException and UnauthorizedAccessException. Those are what the port itself raises when the device is gone or access is lost. I'm not dropping the catch entirely, because parse failures and a stopped search must still read as "no answer".

Catching TimeoutException could be questioned. The loop probably does its own timeout polling, though, so a port-level timeout exception means the port is failing. I still need to confirm the callers of DoPacketSync catch these exceptions and emit PORT_FAILED. The doc comment should describe the new contract. A test should dispose the line during polling and expect "INTREPID3|1|PORT_FAILED|".